In the playlist block create form, clicking one of the specific-time pickers, or the time-relative-to-top-of-hour picker, switches the radio button but does not re-check the entered values. Stale or invalid times stay unflagged until something else changes. The form should validate as soon as the user selects a mode.

Right now the MouseDown handlers for the start and end specific-time pickers only set radioButton_PlaylistSpecificTime.Checked to true. The relative-to-top-of-hour handler likewise only sets radioButton_PlaylistTimeRealtiveToTopOfHour.Checked. Switching the active mode this way changes which values matter, but nothing re-validates them. Any warning the form shows can reflect the previous mode until a value-changed event fires.

The form already has VerifySpecificTimes and VerifyDuration, so I'll call the matching one right after setting the radio button in each handler. This reuses the existing checks instead of writing new ones. I won't move the call into the radio buttons' CheckedChanged handlers, because those may not fire when the button is already checked. I still need to look at whether a CheckedChanged handler exists and whether it already validates; if it does, this would run the check twice, which is harmless. A test should click each picker while its values are invalid and confirm the warning appears straight away.